The config-answer test registers `ConfigModel` with `ModelManager` when it is missing and never takes it out again. The shared game started for the start-up tests registers its own models when it starts. If this test runs first, that later start hits the leftover registration and throws. The test should leave the model registry as it found it, so test order does not matter.

Today the test checks `ModelManager.Has<ConfigModel>()` and adds `ConfigModel.Instance` if it is absent. It then sends a post to the config endpoint and asserts that the completion callback ran, that the listener fired, and that `clientAssetsUri` starts with the server's base URL. The registration outlives the test. One game is shared across the test process and is started only once. When it starts, it registers its models itself, and a second Add of the same model probably throws. So a leftover `ConfigModel` from this test could break the later start.

I'll keep a flag recording whether this test did the add. I'll run the body inside try/finally and call `ModelManager.Remove<ConfigModel>()` only when the flag is set. If the game has already registered the model, I leave that registration alone. The cleanup must sit in finally so that a failed assertion still unregisters the model. Switching the game's start to tolerate duplicates would hide real double registrations. The listener added to `ConfigModel.Instance` stays attached, and whether that matters still needs a look. The start-up tests themselves pin this down: they should pass whether or not this test ran first.